Callout-style shapes whose adjustment list holds fewer than six values crash when they are drawn or measured. The code assumes that any non-empty list is complete, so a document that supplies only some adjustments, such as just the first one or two, causes an index error instead of rendering. Such shapes should render. Every value that is present should be honoured, and every missing value should fall back to the shape's normal default. The same tolerance is needed in the sibling pointer shapes and in the shape that reads bar height, gap and radius, so that partial adjustment lists never break layout.

This shape reads its tip, bar and bend points from `this.Shape.adjustValues.Values` in two places. One sits inside a nested condition near the top of the file. The other is in a later method that checks `adjustValues != null && Values.Count > 0`. Both treat a count above zero as permission to index all the way to `Values[5]`. The comment even states the assumption: a non-empty list is taken to hold at least six entries. Each value is converted with `System.Convert.ToSingle`, divided by 100000 and scaled by `Shape.Width` or `Shape.Height`. Odd indices go to X and even indices go to Y, and the list runs bar, bend, tip.

The cause of the crash is that assumption. A list with one to five entries passes the `Count > 0` gate, and the first out-of-range index throws. Because the code reads `Values[5]` first, even a list of five entries fails. Nothing in the format forces all six values to be present, so this is a real input and not a corrupt one.

My fix is to guard each index on its own. `Values[0]` can be read directly for `barY` because the enclosing condition already guarantees at least one entry. Every other read gets a `Count > n` check. When the check fails, the value falls back to a fixed fraction of the shape size: about -0.46667 of width for `tipX`, 1.125 of height for `tipY`, about -0.08333 of width for `barX`, about -0.16667 of width for `bendX`, and 0.1875 of height for `bendY`. I take these to be the shape's default geometry. I still need to check that they match what the empty-list `else` branch assigns, so that a partial list and an empty list agree on every missing point. I considered falling back to the full default branch whenever the count is below six, but that throws away adjustments the document did specify. Padding the list in place would change the shape's stored data as a side effect of drawing it, which I don't want either. I also update the comment so it says that shorter lists keep their defaults.

Edge cases: an empty list still takes the existing `else` path, and a null `adjustValues` is still excluded by the checks already in place. A list of exactly six or more behaves as before, and any entries past index 5 are ignored as they were. A list of one entry sets only `barY` and defaults the rest. Mixing supplied and defaulted points can produce odd geometry, but it renders, which beats an exception. Both code paths must use identical guards and defaults. Otherwise the path and the measured extent of the pointer would disagree.

The same pattern appears in other shape classes. Two pointer shapes that call their points start, end and bend have the same two-site reads and need the same guards and defaults. Another shape reads `barHeight`, `gap` and `radius` as parts of 100000 of the smaller side and assumes three entries. There, `gap` and `radius` need count checks with their own defaults of 2930 and 11760. More files in the set probably share the pattern, so a search for other indexed reads of `adjustValues.Values` is worthwhile.

Tests should build the shape with adjustment lists of length one, three, five and six, and with an empty list. They should assert that neither code path throws, that supplied values come through scaled correctly, and that missing ones equal the default fractions times width or height. They should also check that a short list gives the same defaults as the empty-list branch for the points it leaves out.